Several test classes each keep their own copy of the same helpers: capturing what gets printed to the console while commands run, and building a button-click command. The copies have drifted apart. These should live once in the shared play helper, which should also let tests check whether a sprite is showing and which sprite it shows.

Today the play helper has Run, which returns its output as a string, and Find, Active and Label, but nothing for capturing the console. ServiceTests and EndTests each swap Console.Out for a StringWriter around an action. ShopTests has a string-only copy that also writes Run's returned text into the capture, and it has a private Click builder. I'll put one pair of capture overloads (commands and action) and the Click builder into the shared helper, and point every caller at them. The shared string form simply runs the commands inside the action form. That means ShopTests no longer gets Run's return value mixed in. So I still need to check that the "[OpenURL]" lines it asserts on really go to the console and not only into Run's output.

The capture must restore the old writer in a finally block, so a failing command doesn't leave later tests writing into a dead buffer. Click keeps its exact shape: the target and button are quoted, the button is optional, and a "wait 1" follows. The Buy and Ok sequences stay unchanged. I'm also adding Shown and SpriteName, which read a UISprite's enabled flag and spriteName, for tests that check icons. The existing ServiceTests, EndTests and ShopTests assertions should pass unchanged against the shared helpers.